The import form reports errors from a shared bitmask of reader error flags, but the schedule and sheet parsers use their own separate error codes. Those codes do not line up with the reader's flags, so a parser failure can reach the form as a value it cannot read. The user then sees the wrong message or no message at all. The reader, the parsers and the form should share one set of error flags. Each parser error should mean a known reader flag, so the form shows the right message ("data not connected", "unrecognized lessons", "export failed") for every failure.

Today the form runs the import in stages and gathers results into an int `error`, OR-ing in `GetLastFileReaderError()` after each load. It only goes on to the schedule file, and then the export, when the data-without-connection bit is not set. The export sits in a try/catch that overwrites `error` with an export-failure value. `ShowErrorMessage` treats a no-error value as success. Otherwise it loops over the enum values and switches on `error & value`, showing one message for missing connections, the unrecognized-lessons dialog, and a shared "export failed" message for export and parsing errors. All of that depends on the bits being the same everywhere, and the parser codes are a separate numbering.

My fix is to make the reader's enum the one source of truth. Each parser code will be defined as the reader bit it means. `FileParserError` and `ImportErrorCodes` map their codes onto `PARSE_ERROR`, `UNRECOGNIZED_DATA_IN_INPUT_FILE`, `DATA_NO_CONNECTIONS`, `FILE_VERSION_UNSUPPORTED` and the two `ScheduleFileReaderError` source bits. The sheet parser's `ParserError` maps onto `NO_ERROR` and `INCORRECT_INPUT_FILE`. With that in place the reader can pass a code on unchanged and the form's switch recognises it if it has a case for that bit. Keeping a translation table in the reader would work too, but it is one more place to forget a case. Defining the codes from the enum keeps them from drifting apart.

The enum members now follow the upper-case naming (`NO_ERROR`, `DATA_NO_CONNECTIONS`, `UNRECOGNIZED_DATA_IN_INPUT_FILE`, `PARSE_ERROR`, `UNKNOWN_ERROR`), so this form has to follow. The flow stays the same. The masking tests against the connection bit and the Polish comments stay where they are. The catch around the export now records `UNKNOWN_ERROR`, which shares the "export failed" message with `PARSE_ERROR`. Some newly reachable bits, such as `FILE_VERSION_UNSUPPORTED`, `INCORRECT_INPUT_FILE` and the schedule source-folder/files bits, have no case in this switch. They still need a look, or those failures may pass silently. I also need to check that `NO_ERROR` is zero, so that the loop's AND with it never matches a case.

Tests should check four things. A parser failure reported through each constant reaches `ShowErrorMessage` as the matching reader bit. A connection failure in either stage stops the export and shows only the connection message. An exception during export ends in the "export failed" message. A mask holding unrecognized data together with another flag still opens the unrecognized-lessons dialog.